The junk-object trigger handlers are not checked against colliders they don't expect, or against hits after they have finished. An upright should ignore a plain stray collider without throwing. A barrel that has already exploded should not count another explosion when a wrench hits it again.

Today the junk test drives the upright only with the hull collider and the barrel only through its explosion and cleanup. Enter, stay and exit with a bare `BoxCollider2D` on a fresh GameObject are never sent, so an unguarded component lookup in the upright's handlers would go unnoticed. A wrench hitting the barrel after `steam` and `explosion` are both null is also never tested. I expect that a barrel back in that state might accept indicators again and bump `explosionsCaused` a second time. The handlers probably need an early return for colliders that lack the expected parts, and the barrel needs a "spent" check. I want a guard in the handler itself, not a change to collision layers, because the test sends the message directly and layers would not cover that.

The test should send all three trigger messages with the loose collider. After the run, it should hit the barrel again and assert that `explosionsCaused` is still 1. As before, it should assert that `EngineLoop.Exceptions` is empty, since a null dereference here would surface there, not as a failed assertion. The bot tests get the same treatment: a booted bot touched again, repeated `repelBots` entry and stay, and repeated home-platform assignment.